The employee (asigurat) editing controls for the 112 declaration still use the old BrameTec-named item types. These should be the EduSAL-named equivalents, so the v2_13 control works with the same item type that the forms, grids and data mapper now exchange. This keeps the product's naming consistent across all declaration versions.

Right now UC_112_Asigurat_2_13 exposes a public Asigurat field typed as AsiguratBrameTecItem_2_13, and its constructor takes that same type. The surrounding code is moving to AsiguratEduSALItem_2_13. That includes ReadFormData in the v2_13 code, which builds the item through the DataMapper, and the v2_14 grid, which casts row Tags and passes items to FrmAsigurat_2_14. If this control keeps the old type, the constructor and field no longer line up with what callers pass and read. I am retyping both rather than adding a conversion or adapter, because the type is a straight rename across the project. I am also renaming the private AsiguratType field from tip to _asigurat, so every use of it in this file needs updating.

Any other place that constructs this control or reads its Asigurat field needs a look, so that no caller still refers to the BrameTec type. The v2_21 and v2_25 controls get the same treatment. A test should check that the v2_14 flow still works: an item created through the dialog, stored in a row Tag, and read back by ReadFormData should round-trip with its AsiguratType intact.